The import for days, periods and student enrolments leaves stored data out of step with the file. New days and periods never get their number from the import, and existing ones keep stale numbers. Stale-day and stale-period removal decides by number, so records whose number still appears in the file survive even when nothing matched them, and others can be dropped wrongly. Enrolments are matched against the class list as it was before the class import, so newly imported classes get no students and removed classes can still receive them. Imports should leave days, periods and enrolments matching the file.

Right now the day loop builds or finds each CM_Day, sets Name, EditedBy and EditedOn, and puts it in dayLookup keyed by the import's MyGuid. Number is never assigned, so a new day keeps its default and an existing day keeps whatever number it had. Removal then keeps any stored day whose Number appears among the imported DayNo values. It ignores which days were actually matched. The period section works the same way: Code, Name and CM_DayID are set, Number is not, and removal compares Number against PeriodNo. That means a period whose day or code changed can survive just because its number still appears in the file. Further down, the student-lesson join runs against the `classes` collection read before the class import, not the result of that import.

The fix has two parts. First, each matched or created day and period gets its Number from the file (DayNo and PeriodNo). Second, removal becomes "stored rows not in the lookup": for days, anything in `days` that isn't among dayLookup.Values, and the same for periods. I could keep number-based removal now that numbers are populated. But the lookups already record exactly which stored entities were matched, so using them keeps removal consistent with the matching key and avoids a second, separate notion of identity. This probably relies on the stored rows reused in the lookups being the same object instances held in `days` and `periods`. I'll check that the lookup code reuses those instances rather than copies.

For enrolments I'll join on classLookup.Values by Code. It holds the classes kept or created by the class import, so new classes get their students and removed ones don't. New classes may not have IDs until the save, so I need to check whatever reads the class's ID later in the enrolment code. I also need to check that classLookup is still in scope at that point. The LessonType "O" filter stays.

Tests should cover these cases:
- An existing day or period whose number changes in the file ends up with the new number.
- A stored day whose number still appears in the file, but which wasn't matched, gets removed.
- A period moved to a different day or code is handled through the lookup.
- Enrolments attach to a class that is new in the same import.
- A class dropped in the same import receives no enrolments.